FormattedBlock currently stands apart from the other layout boxes: it derives from the styling context base and is exposed publicly, while the sibling LayoutBox is internal. Both should share the cell-layout base so either block type can be used wherever a cell layout is expected, such as the container and reference lookups. Both should also stay internal. The prioritized min/optimum/max dimension reading must keep its current results after the interval type's builder moves onto the interval type. Sizing of blocks must stay the same: same intervals, same NaN meaning "unset", same override-by-priority behaviour.

Right now FormattedBlock is a public class deriving from Dalronia.Formatting.Layout.Styling.StyleContext. When the node has flag 4096 set, it builds a SideMap of two AxisLength.Builder objects seeded with double.NaN. It then feeds attributes through ReadDimension, which gets optimum/minimum/maximum flags and a precedence, so a more specific entry can override an earlier one. Otherwise it returns two NaN intervals. LayoutBox does the same work through ApplyLengthAttribute and is moving to CellLayout too, with its container and reference variables retyped to CellLayout. If FormattedBlock stays on StyleContext, the two block types won't fit the same slots.

I'll change the base class to Dalronia.Formatting.Layout.CellLayout and make the class internal. That matches LayoutBox. A public class can't derive from a less accessible base, so if CellLayout isn't public this is required; I still need to check its declared accessibility. The builder nested type is now AxisLength.PrioritizedInterval on Dalronia.Interval. I'll add an explicit AxisLength alias to this file, as LayoutBox does, so the name resolves to Dalronia.Interval. I'll also retype the builders map and the ReadDimension parameter. Keeping the AxisLength alias, rather than spelling out Dalronia.Interval everywhere, keeps the rest of the file readable and consistent with LayoutBox.

The NaN seeding must still mean "no value" on both axes, and the fallback path returning NaN intervals is untouched. Making the class internal can break any outside code that names FormattedBlock or calls ReadDimension, so I need to search for external callers. The same goes for any code that casts these blocks to StyleContext. A test should cover a node carrying flag 4096, including the name code 5004 branch. It should check that the resulting intervals and the priority overrides match what they were before. It should also assert that FormattedBlock is now a CellLayout.